Two problems in the XML helpers. First, when a document's root element has a namespace, newly created child elements do not get it. They should take the root element's namespace, and no namespace when there is no root. Otherwise they serialize with an empty `xmlns=""` and are not found by namespace-aware lookups. Second, when reading an attribute with "create if missing", and the node at the given path exists but lacks the attribute, the new attribute can end up on a different element that shares the same name. It should go on the node that was actually found.

The element-creation helper gets its document through `Inhaberdocument` (an unclear name) and passes `doc.NamespaceURI` to `CreateElement`. For an `XmlDocument` node itself that value is the empty string, not the namespace of the root. So every created element is placed in no namespace, even under a root with a default namespace. I plan to read the namespace from `doc.DocumentElement?.NamespaceURI` and fall back to `string.Empty` when the document has no root yet. The no-root case is the one where the new element becomes the root, so an empty namespace is the only sensible default there.

The two attribute getters already look up `node` and scan its attributes. When the attribute is missing and creation is allowed, they ignore that node. One calls `CreateAppendAttribute` with `CurrentNode(fullNodePath)`, the last path component only. The other passes `nodeName` alone. Both then search the whole document by name, so with "Root/Passwords/Password" the attribute can land on some other `Password` element, which the existing comment admits.

The fix is to branch: if `node` is not null, hand that node to `CreateAppendAttribute` directly, which probably uses an existing overload taking an `XmlNode`. I still need to confirm that overload exists. Only when no node was found does the old name-based path remain, since then there is nothing more precise to target. I keep that fallback rather than rewriting path creation. The `createdNew`/`isNeuErstellt` flags and the empty-string return stay as they are.

Tests should cover three cases:
- A root with a default namespace: a created child reports the same `NamespaceURI`, and the output has no `xmlns=""`.
- An empty document: the created root has an empty namespace.
- Two same-named elements under different parents: requesting a missing attribute at the second path puts it on that element and leaves the first untouched.